When photos are loaded a second time, the "no detection" label shows wrong text. The first load fills in the number of photos, but the next load has no placeholder left to fill, so it keeps the old count. The label that explains differing exposures should also go back to its original wording on each load. Each load should show text that matches the current photos.

At present, once the count of same-EV photos is known, the code calls string.Format on lblNoDetection.Text itself, passing numberOfPhotos. In the else branch, numberOfPhotos is a word taken from LocalText.TextNumberWords, split on ':' and indexed by maxCountSameEVs. The formatted result overwrites the label, so its "{0}" placeholder is gone. On any later pass the format has nothing to substitute, and the first count stays on the label. The constructor already handles the same problem for lblnfoCheckedPhotos1 and lblnfoCheckedPhotos2 by storing their designer text in initInfoLabelText1 and initInfoLabelText2. I will do the same: store lblNoDetection.Text and lblIfExposDiffer.Text in two new fields next to those, and always format from the stored template. I could instead rebuild the string from LocalText, but that would split the text between the designer and the code.

In that branch I also set lblIfExposDiffer.Text back to its stored text, so any text left from an earlier state is cleared. Other code probably changes that label too, and this still needs a look. A test should load a set with one count, then a set with a different count, and check that lblNoDetection shows the second number and that lblIfExposDiffer shows its original text.